Our dispatcher calls wrap every callback in an explicit `new Action(...)`, which is noisy and inconsistent across the client framework. Folder visibility updates should read as plain lambdas handed to the UI dispatcher, and still run the same way on the UI thread.

When a parameter's visibility changes, the code finds the folder that owns the URI, either the folder itself or a child for which `HasParameterUri` is true. It then queues `UpdateVisibility` on `Application.Current.Dispatcher.BeginInvoke` and returns right away. Each lambda is wrapped in `new Action(...)` so that it binds to the `Delegate`-typed overload. The wrapper adds nothing but noise, and the same pattern repeats in the socket error paths and the response callback dispatching.

I plan to pass the lambda straight to `BeginInvoke`. For that to compile, the call has to resolve to an overload that takes an `Action`, or the language version has to give lambdas a natural delegate type. I need to check which one applies. The anonymous `delegate { ... }` forms elsewhere matter most, because they probably need an `Action`-taking overload. Behaviour must not change. The update stays asynchronous, it still needs a running WPF application, and the early `return` still follows the queuing. Capturing `child` inside the loop is per-iteration, so each queued update keeps its own folder. A test should confirm that the correct folder's `UpdateVisibility` runs on the dispatcher with the given URI and flag.